The code that launches the helper program on startup is cluttered. It declares the process objects first and assigns them lines later, and it keeps an exception variable it never uses. It should be easier to read, without changing when the helper starts or when the failure message appears.

Right now the startup code finds this program's own folder from the executing assembly's location. It declares `process` and `processStartInfo` up front, then assigns them on separate lines. It points `FileName` one folder above that, starts the process, and on any exception shows "Launch AlnoRex Helper Failed". The catch names the exception `Ex` and never reads it, which probably triggers an unused-variable warning. The `MessageBox.Show` result is also explicitly discarded with `_ =`, which adds noise since nothing uses it.

I'll declare and construct both objects in one statement each. The catch will take a bare `Exception` and call `MessageBox.Show` directly. Everything else stays as it is: the path lookup, the `Start` call and the message text. Behaviour is the same, including the drive-root case, where `Parent` is null and the catch still shows the message. No other file needs to change. A check should confirm that the helper still launches and that a missing helper still produces the same message.